A trigger area with a sphere collider tracks the wrong set of colliders. Its initial scan picks up bodies outside the sphere. A body already inside can also be listed twice, because the scan and the physics trigger event both report it. The area's list should hold each solid body inside exactly once.

When the area's collider is a SphereCollider, the code seeds the area by calling Physics.OverlapSphere and passing each hit to OnTriggerEnter. The radius it uses is collider.bounds.extents.magnitude. That is the half-diagonal of the bounding box, about 1.7 times the real radius, so bodies near the box corners get listed even though they sit outside the sphere. Since the bounds of a sphere are a cube, extents.x probably equals the world radius, so I'll use that.

The second problem is in OnTriggerEnter. It only rejects triggers, so a body found by the seed scan is added again when the engine fires its own enter event. m_lsColliderInArea then holds duplicates, which probably also confuses whatever removes entries on exit. I'll skip colliders the list already contains. I'm adding the guard in the base method so every subclass benefits. EffectConnectWithTargetAround overrides OnTriggerEnter and runs its own work after calling base, so it needs the same early return, or it would repeat that work for a known collider. Contains is a linear search, which is acceptable for small lists. A test should check two things: a body in a corner of the bounding cube but outside the sphere is not listed, and a body inside the sphere at startup appears exactly once after the seed scan and a later enter event.